Several static helpers in this Hotfix.Standard file copy a value into a throwaway local and then use only that local. This happens in C2sCmd, Transfer, the `#server_gm` forwarding method, and GetTimeStamp. The copies add clutter and suggest some transformation happens when none does. Please clean these spots up so each method uses its value directly. Behaviour must stay exactly the same: the same command string goes to the same recipients, and the timestamp keeps the same value and units.

In C2sCmd and Transfer, the incoming cmd is assigned to a local newCmd. That local goes into SendSyncObjectCmd with a list holding only GlobalData.Instance.Me.NetworkId. The GM method builds xcmd by prefixing "#server_gm " to the command, copies it into newCmd, and passes that on. GetTimeStamp converts ts.TotalSeconds with Convert.ToInt64, stores the result in a variable called millis, and returns it. That name is misleading, because the value is in seconds, not milliseconds. Strings are immutable, so none of these copies does anything. I'll pass cmd and xcmd straight to SendSyncObjectCmd, and return the Convert.ToInt64 expression directly. This also drops the wrong "millis" name instead of spreading it further.

I considered a bigger refactor. C2sCmd and Transfer are identical, and the GM method repeats the same list-building, so one private helper could serve all three. I'm keeping this to a local cleanup, though, so it stays obviously behaviour-preserving. Merging the two public methods would be a separate decision, since callers may rely on both names. Nothing outside these methods needs to change: their signatures stay the same, and the IsNullOrEmpty guard in the GM method stays in place. A test for this should check that SendSyncObjectCmd still gets the exact same string, with the "#server_gm " prefix for GM commands and a single-element list holding Me.NetworkId. It should also check that GetTimeStamp still returns whole seconds since the local-time epoch.